Each of our Unity test classes (VillaTests, MenuTests, LevelEndTests, CEMapTests and others) carries its own copy of the same small helpers. One runs a list of player commands against a game. One reads the visible text whose path ends with a given object path. One starts the game and creates a first player named Anna at the main menu. The copies have started to drift apart in small ways, and every new test class pastes them in again. These helpers should live in one shared place that every test class uses. Test behaviour must stay exactly as it is.

Today VillaTests has a static Do(TestGame, params string[]) that loops over the commands and calls game.Player.Command on each one. It also has a static Text(path) that walks Player.VisibleTexts() and returns the first value whose key ends with the path, or null. Its OnMap builder opens the game by hand: new TestGame().Start(), a wait for "mainMenu", then "type Anna" and "click createStartButton". MenuTests, LevelEndTests and CEMapTests hold near-identical copies. MenuTests and CEMapTests each also have their own InMenu, and MenuTests' version takes the player name as a parameter. CEMapTests uses var in its loop where the others spell out KeyValuePair. The copies have already started to differ, which is why I want a single one.

The natural home is TestGame itself. Do only needs the game's Player, so it reads best as an instance method, game.Do(...). Text and InMenu don't depend on a particular game instance, so they can be public statics on TestGame. With `using static TestGame;` at the top of each test file, calls like Text(...) and InMenu() keep their current spelling. A separate helper base class was another option, but xUnit test classes don't need a common base, and the builders already return TestGame, so TestGame is the obvious owner. An extension method for Do would also work, but that adds a new static class when TestGame can simply gain the method.

In VillaTests that means deleting the local Do and Text and making OnMap start from InMenu(). Its remaining steps stay as they are: set VillaMoneyAmount, add the upgrades, call VillaMenu.IsGotoVilla(), then "click mmStartButton" and "key Escape", and wait for "levelMenu". Every Do(game, ...) becomes game.Do(...), including the ones that pass Buy(...) results as the commands. The local helpers that remain (Profile, Shown, Buy, Readiness) are specific to this class, so they stay. The `using System.Collections.Generic` import may no longer be needed here once Text moves out, but it does no harm, so I'll leave the imports alone apart from adding the using static.

There is one subtlety. The shared InMenu should keep MenuTests' optional player parameter with "Anna" as the default, so that a plain InMenu() behaves exactly like the inline sequence it replaces. LevelEndTests used to send the start-button click and Escape in the same Do call as creating the player. With the shared InMenu they become a separate call after it, and the command order does not change. I also need to make sure no test class keeps a private static named Do, Text or InMenu that would shadow or clash with the imported ones. MenuTests' Visible helper is built on Text, so it stays and picks up the shared one.

The other test files need the same rewrite. Those shown are MenuTests, LevelEndTests and CEMapTests. Any others that carry copies also need checking, and the TestGame class needs the new members. TestGame probably already lives in a namespace-less file reachable from all test files, but I'll confirm `using static` resolves there. That requires C# 6, which the test project should support; I'll check.

No new test is really needed, since this is a behaviour-preserving refactor. The existing suites are the check: the villa flows (buying, readiness, trophies, back navigation), the menu flows, level end and the CE map should all pass unchanged. If anything, I'd want the first MenuTests case, which types a name and checks "Welcome, Anna!", to keep passing through the shared helpers, since that confirms Text behaves as the per-class copies did.